The comments in the AI bike code refer to values by short names such as zg, acm and acn. None of these names appears in the code, so readers cannot tell what they mean. They cover the boost counter, the template speed used for easing, and the range value that feeds the boosted cruise speed. One comment also says that value belongs to the scene, when it is actually read from the player's template. The comments should name the real fields and describe the right owner, so that the boost-slot bookkeeping can be followed without guessing. Behaviour must not change.

In AiMoto, the speed easing in Update moves m_fMoveTargetSpeed toward m_fCruiseSpeed by m_MotoTemplate.m_nSpeed * 2 * delta per frame. When it reaches cruise while m_nSpeedFlag is 1, it decrements m_Scene.m_AiBoostCount. SetSpeedFlag grants a boost only when m_AiBoostCount is at most 2, then increments it. The new cruise speed is a random value from 34 to 38 plus 0.06 times m_Scene.m_Player.m_MotoTemplate.m_nRange. SetStateHit refuses a crash while the bike is in HIT or RESET. The logic is sound. The trouble is that the comments call these values zg, acm and acn. No identifier with those names exists, so anyone checking the "at most three bikes boost at once" claim has to work out which field is meant.

The fix is a wording change only. Each opaque token becomes the identifier the code actually uses. zg becomes m_AiBoostCount, acm becomes m_nSpeed, and acn becomes m_nRange. I considered keeping the short tokens and adding a glossary comment, but that leaves two names for every value and still forces a lookup. Using the real names means the comment reads straight across to the line below it.

One comment also needs a factual fix, not just a rename. The boost comment says "the scene's acn", but the code reads m_nRange from m_Scene.m_Player.m_MotoTemplate. It should say "the player's m_nRange". I am keeping the worked numbers where they are correct. Five times 2 divided by 60 is about 0.17 per frame. With m_nRange 50, the extra is 3, which gives a range of 37 to 41, clamped to 39.

No code changes, so there is no behaviour to test. What I need to check is that every renamed reference matches a real member, and that no stray short tokens remain. The hit state that gives back a boosting bike's slot has a comment mentioning the zg slot, and it should get the same rename so both sides of the bookkeeping use one name. The player-side state comments probably use the same kind of opaque tokens, such as ur, wr, ws, ul, vl and uk. I will give them the same treatment in the same pass, so the naming stays consistent across the AI and player code.